The timeline playables code uses terse or misleading local names like p, r, b, s, tlcp, tmp, copy, and timelineAssetList for a single asset. This makes the mixers and clip setup hard to read and review. Rename these locals to say what they hold, with no change to behaviour.

In the audio mixer loop, each input is cast to ScriptPlayable<AudioPlayableBehaviour> and stored as p, and its behaviour is stored as r. Then r.Clip is compared with the current clip, and r.IsPlayed is toggled around OnPlayAction when the clip is live in play mode. With one-letter names, a reader has to trace back to the cast to know that r is the per-input behaviour and not the clip or the asset. I'm renaming them to inputPlayable and inputBehaviour. The comparison, the inclusive-boundary handling and the Application.isPlaying guard stay exactly as they are.

I'm doing the same in the related files. In the loop clip's CreatePlayable, b becomes behaviour. In the loop track's clip setup, tlcp and s become timelineClip and loopClip. In the endless animation clip, copy becomes behaviour. In the director extensions, timelineAssetList is really a single TimelineAsset, so it becomes timelineAsset, the collection named track becomes tracks, and tmp becomes mixer. These are local renames only, so nothing outside each method should be affected. A compile check and the existing behaviour checks are enough. It is still worth confirming that OnPlayAction fires once per clip crossing.